CLArtykul carries an ArtId property that is filled in when an article is loaded by its id, though the caller already holds that id. The data objects should hold only what callers read, and this one should lose the redundant field so the class is leaner and less misleading.

The factory method on CLArtykul runs a query by ART_ID and, on a match, returns an object with ArtId set to the id that was passed in and PrefiksIndeks built from PREFIKS and INDEKS. ArtId only echoes the argument: anyone who calls this method already knows the id. The same dead weight probably shows up elsewhere, like the Nr on SposobPlatnosci that duplicates its dictionary key, and skrot on OnlineSupplier. So I drop the property and its assignment, and PrefiksIndeks stays as it is.

I could keep ArtId and let it be read, but an unused echo of an input only invites confusion about where the id comes from. The risk is a reader somewhere else in the project. Every use of CLArtykul.ArtId still needs a search, and any caller that reads it has to use its own id instead. The build will catch any I miss. A test should check that a known id still gives the right PrefiksIndeks and that an unknown id still returns null.